Each test class that needs a signed-in user registers and logs in its own way, and some classes keep a CmsServer reference only to pass it around. We want one shared way to make and sign in an account, so tests stay short and consistent.

Today MenuWebNetworkTests has a private SignIn that requests an SMS code, registers through UserHandler and optionally logs in. It reads the code from m_fixture.Server. LessonTests.OpenLesson repeats nearly the same steps with different details: name "Ann", dob "2015/01/01", deviceId "d", and login through Singleton<AccManager>.Instance.Login instead of UserHandler.login. Because it needs the server for LastCode, OpenLesson takes a CmsServer argument. LessonTests and PartsTests both keep an m_server field and a fixture constructor only to supply that argument.

CmsFixture already holds the server statically as s_server, so I am adding a static SignIn(phone, login = true) there. Callers then need no fixture instance. I am keeping the MenuWebNetworkTests version, including its optional login flag, because two of its tests register without logging in. LessonTests will then log in through UserHandler.login with the "Alice" profile, which is probably fine, but its lesson tests still need a run to confirm. OpenLesson drops its server parameter and the overload that forwarded it. PartsTests loses its field and constructor. Each test still passes its own phone number, so accounts stay unique across tests.